The coded-protection propagation code needs to refer to the macro lookup identifiers defined in the safety interface's code generation layer. It should do so without naming clashes in the compiler namespace, as part of a wider move of operand typing onto the shared TypeClass.

This file already pulls in single interface types through fully qualified global:: aliases, such as IFCompilerIntrinsicInstruction, InterfaceParameterDefinitions and TypeClass. It does not import whole namespaces, probably because the compiler tree has types with overlapping names. The propagation logic I am reworking now has to look up macros by their identifiers, and those live in Siemens.Welrator.Safety.Interface.CodeGeneration. A plain using for that namespace would bring in everything from it and could make existing short names ambiguous. So I follow the file's own convention and alias just MacroLookupIds with a global:: prefix. That keeps the resolution exact even if a nested namespace of the same name exists under the compiler.

This belongs to a broader shift. The KopFup entities code, for example, now points its OperandType alias at the DOLExternal TypeClass instead of Lang.Model.Idents.OperandType. Call sites that used the old operand type probably still need a look. A test should check that the project still builds, and that propagation picks the same macros as before for the affected instructions.